Across the config classes, every nested object field passed to XmlMarshaller.Write carries an explicit cast to XmlMarshaller, written either as a cast or with "as". Comments explain the cast is needed, because otherwise the call binds by the field's own type. This is noisy, easy to forget when a field is added, and inconsistent between files. Nested config objects such as positions, conditions and bonuses should be writable by passing the field directly. The XML output, including for null fields, must stay exactly as it is now.

Today each Write override hands nested objects to the static XmlMarshaller.Write through an explicit upcast. Examples are position and orientation in NPCDeployment, dstregion and effectpos in Portal, location in SFXDeployment and SceneObjDeployment, and minlvl, requireitemid and daylimit in Transport. Some files use "(XmlMarshaller) x" and others use "x as XmlMarshaller". The comment in NPCDeployment gives the reason. The cast picks the nested-object overload, and without it the call would bind by the field's declared type. That probably means some other overload was a better match for a concrete subclass than the XmlMarshaller one, and the cast steered the call away from it.

The cast only works around overload resolution. It is not a real conversion, so I want passing the field as-is to land on the nested-object path. Keeping the casts would be fine functionally, but it leaves a trap for every new field. Before I strip them, I need to confirm that a plain Vector, Gender, MultiBonus or condition argument now resolves to the same overload that the cast chose. If it resolves to anything else, the output changes. I also drop the comments that justify the cast. In rankAward the trailing "as MultiBonus" after ReadObject<MultiBonus> is redundant for the same reason, because ReadObject<T> already returns T, so that goes too.

Null is the main edge case. Fields like Portal's dstregion, PlaySkill's position and rankAward's award can be null after Read, and comments say the null is passed on as-is to the object overload. With a typed null and no cast, resolution is still decided by the static type. Whatever the direct call binds to has to treat null the same way the XmlMarshaller overload did. I also have to make sure that no field whose type is in fact a List or a primitive is caught by this sweep. The generic list write in the family bonus class, Write<SpecBonus>, stays untouched.

The same edit applies across many sibling classes: ItemBasic, ReviveCost, ResetOpenCount, ReviveInfo, MarrigePackage, BonusList, the skill, pet and family configs, and probably others too. A test should serialize a representative object from each style with nested fields populated and again with them null. It should then assert that the XML is byte-identical to what the casted version produced, and that a round trip through Read restores the same values.